When the pause menu reopens after a lobby ends, the lobby button that is no longer wanted is removed. Quit game still sits where it was pushed down, leaving an empty row. Quit game should move back up by the row the removed button held, so the menu has no gap.

Right now, when a button in the loop is no longer wanted and an old instance of it exists, the code just destroys `old.gameObject` and continues. The comment even says the space isn't given back to Quit game. So Quit game keeps whatever offset it got when the button was added on an earlier opening. The result is a blank row once the lobby ends. Before destroying `old`, I'll find the closest button above it with `LowestAbove(list, old, null)`. The row height is then the difference in y between that button and `old`, and I add it to Quit game's y through `Move`, keeping x as it is.

I measure the gap against the real neighbour instead of using a fixed row constant, so spacing always matches the current layout. There are guards for two cases. If nothing is above `old`, I don't move anything. Quit only moves if `old` was higher than it (old y > quit y), so a stale button below Quit can't pull it up. Tests should check three things. Quit lands back in its original slot after one lobby button is removed. Reopening again doesn't shift it further, since `old` is gone by then. And where several buttons are removed, I still need to check in a test that the shifts add up correctly.